The canvas accessors for the current screen are both called `a`, so callers such as widget press capture and `Focus()` read as `BaseCanvas.a()` and `BaseCanvas.a(this)`. This is hard to follow and easy to misuse. The getter and setter should have descriptive names so every caller says what it does.

In this widget file, two places fetch the active screen from `BaseCanvas` and cast it to `GameScreen`. The pointer-press path does this to set `CapturedWidget` to the pressed widget. `Focus()` does it to call `SetFocus(this)`. Both go through the parameterless `a()`, which sits next to a one-argument `a(...)` that `PushScreen` uses to install a screen. Nothing in the name tells the reader which call reads state and which changes it. I will rename the pair to `GetScreen` and `SetScreen` on `BaseCanvas`.

Behaviour stays the same. The casts and the null check in the message service are untouched, and only the called name differs. A shim that keeps `a` around would leave the ambiguity in place, so I am doing a full rename instead. That means every caller has to be updated: the message service, the client, the hotline handlers, dialogs, popups, the screen stack, the options menu, the buddy screen and the scrolling message. Any leftover reference will show up as a build error. A test only needs to confirm that press capture and `Focus()` still reach the current `GameScreen`.